In the log configuration window, the Cancel button does nothing, so the window can't be dismissed without confirming. The list of logged measures also exposes no selection, so Remove has no measure to act on. Cancel should close the window and discard the edit. Picking a logged measure should give Remove something to remove. Both matter because users currently can't back out or prune the logged set.

In ViewModelLogConfiguration the constructor builds _cancel from Cancel_Execute and Cancel_CanExecute. The body that actually sits under Cancel is CancelCommand_Execute, and it holds only an empty Try block with the usual logging Catch. So pressing Cancel either runs a different stub or, once wired correctly, still does nothing. The Function closing just above CancelCommand_Execute is probably CancelCommand_CanExecute. I'll wire _cancel to CancelCommand_Execute and CancelCommand_CanExecute. Inside the Try I'll call Application.InteractionLayer.closeWindows(GetType(ViewLogConfiguration)). That closes the window through the same interaction layer that ViewModelLanguageSelector is being moved to. I'm choosing this over handling close in the view's code-behind so both selector dialogs behave the same. The old Cancel_Execute and Cancel_CanExecute still need a look, to see whether anything else references them or whether they can go.

For Remove, the view needs something to bind the list's SelectedItem to. I'll add MeasureOfflineSelected, typed MeasureOffline, starting at Nothing, with a setter that raises PropertyChanged. This mirrors DeviceLanguageSelected in the language selector. Remove_Execute and Remove_CanExecute still need checking: they should read this property, and handle Nothing without throwing. The XAML of ViewLogConfiguration also has to bind to it. A test should pin down that executing _cancel closes only the ViewLogConfiguration window. It should also check that setting MeasureOfflineSelected raises PropertyChanged with that name.